When a saved code table contains Integer entries, a Short lookup code never uses the family/subgroup/variant field matching with zero-field wildcards. As a result, codes like &H1600 fail to match their family members. Short codes should match Integer table entries by the same field rules.

The loop over savedArr takes each entry v and only takes the field-matching branch when both vold and v have VarType Short. In that branch it sets bTest to True. Then each non-zero field of vold must equal the same field of v: the family mask &H7E00, the subgroup &H1E0 and the variant &H1F. A zero field acts as a wildcard. If the table holds the same code values but typed as Integer (a 32-bit value in VB.NET's VariantType), the branch is skipped, so the wildcard matching is lost. That probably happens because the array is filled from a source that widens the values.

The smallest fix is to widen the type check so that v may be Short or Integer while vold stays Short. The masks are Short literals, and And with an Integer v should widen them, so the comparisons still hold for values in range. Integer entries with bits above &H7FFF fall outside all three masks and would be ignored, and that seems acceptable. A test should show &H1600 matching an Integer entry of that family and not matching one from another family.